The BlackDrive gizmo icon script, and the combo box and mouse-over scripts that sit next to it, are full of boolean checks that declare a local variable set to true and then compare a flag against it, such as popClicked_BlackDrive or Guiscript.enabled. This is noisy and reads as if the comparison might mean something more. It also invites copy-paste drift across the many near-identical scripts. I want these conditions to test the flags directly, with no change at all to how the panels slide, dissolve or lock. That way the UI logic becomes easier to read and review.

Every one of these checks follows the same pattern. A local bool (checkPopClick_BlackDrive, checkPopCc, checkforGuiscript, check_popClicked_BlackDrive, check_touchedIcon) is set to true and used once, in a comparison like `popClicked_BlackDrive == checkPopCc`. In OnGUI that comparison decides whether AnimateSliderBox_in starts. In the held-mouse branch and in home_buttonClicked it decides whether popClicked_BlackDrive is cleared and popClicked_BlackDrive_pushOut is set. In the raycast hit handling it clears the panel flag, and then gates disableSF_txt and the dissolve_SF coroutine together with `!popClicked_BlackDrive`. The disableSF_txt and disableHD_txt helpers compare Guiscript.enabled against a local true before turning it off.

Comparing a bool to the literal true gives the same result as the bool itself. So the cleanest fix is to drop the locals and test the flag directly. I could hoist a single shared constant instead, but that keeps the odd comparison and still hides intent. Removing the comparison is the honest form. I'll leave the existing `Guiscript.enabled == false` check in the enabling helper alone, since it isn't part of this true-comparison pattern. The disable helpers could be reduced to a plain assignment of false. I'll keep the guarded form so that each condition stays the same and the edit stays mechanical.

Order of operations matters in the raycast path. The panel flag is cleared first, so the later `touchedIcon_GizmoBlackDrive && !popClicked_BlackDrive` check passes and starts the dissolve, as the comment there explains. I keep both statements in the same order and only simplify the conditions. The `&&` still short-circuits the same way. Every rewrite reads only fields and the enabled property, so dropping a local can't change what gets evaluated. None of the locals is used anywhere else in its method, and none is an out parameter. The same pattern repeats in the other scripts: the mouse-over handler that checks GizmoBlackDrive_icon_facing and touchedIcon_GizmoBlackDrive, and the various combo box OnGUI guards on touchedIcon_SF/HD/power or DriveClicked, plus their disable helpers. I'll apply the identical simplification there so the family stays consistent. That includes a `const bool x` variant, where the edit is just as direct.

Since behaviour is meant to be unchanged, a test should pin these down. Clicking the BlackDrive icon clears popClicked_BlackDrive and runs dissolve_SF. The home button and a held mouse press both move an open panel into the push-out state. disableSF_txt and disableHD_txt leave Guiscript disabled whatever its starting state. The combo boxes still draw disabled while any touched-icon flag is set, or while DriveClicked is set in the touchscreen box.